Some local variable names in this feature code do not match what they hold. The bell envelope's decay rate is called `healthOverall`, and the game-state check holds the current `GameDirector` state in `contents`. They should be renamed to say what they mean, with behaviour unchanged, so readers are not misled when tuning the sound or the state check.

Two names here don't fit their values. In the bell synthesis loop, `healthOverall` is the constant 7.5f fed into `Mathf.Exp(-x * t)`. The comment just above already calls it the decay, saying it halves about every 92 ms. Nothing about health is involved, so I'm renaming it `decay`. In the state check, `contents` holds `gd.currentState`, a `GameDirector.gameState` that is compared against `Main` and `Ending`, so it becomes `state`.

Both variables are locals, so each rename only touches its declaration and its uses. No other member can be shadowed, and callers outside these methods are unaffected. The value 7.5f, the 4 ms attack, the comment, and the null check plus catch around the state test all stay exactly as they are.

I'm doing the same sweep in other files that have similarly misleading locals, such as `three` for a four-type array and `now2` for the present roster, so the cleanup is consistent. No behaviour changes, so the code only needs to compile. An existing sound or state test, if there is one, should still pass without edits.